In the shop popup, the sixth row behaves like another gold pack. It should be the ad-free product instead: labelled "No Ads", showing that product's price, and buying through the store. That way players can remove ads from the shop and not only from the dedicated popup.

Right now the shop builder loops six times and gives every BuyButton row a Gold and a Price label wired to ShopPop.BuyClick(row). So the sixth ShopList entry, which is the free_ads product, shows up as a gold pack. I'll shrink the loop to five gold rows and build BuyButton6 by hand. It gets a Restore component, a Name label using text 506, and a Price label assigned to restore.pricetxt. Its click goes to restore.BuyCoinClick, the same purchase path the ad-removal popup probably already uses. I could special-case index 5 inside BuyClick instead, but reusing Restore keeps the store request identical to the one that popup sends.

The click lambda reads p.restore only when the button is clicked, so it doesn't matter that restore is assigned after the button is created. ShopPop needs a restore field, and its refresh has to Init and PaySetting it from m_ShopList[goldtxt.Count], so the row index follows the number of gold rows. A test should push popup 2 and check that the sixth row reads "No Ads" with price 2.99. It should also click that row and check that a second free_ads request is recorded while ads stay on until the purchase completes.